When the cloud server moves to a new address, desktop installs have no way to find out. They keep calling the old address until someone reconfigures each machine by hand. The update feed that every install already checks should also be able to say where the cloud now lives. The app should take that address on every check, including when no newer version is available. Otherwise offices that are already up to date would never move.

Today the test helper `Signed` builds the manifest with version, file, sha256, size, published and notes, and nothing else. The first scenario runs `CheckForUpdateQuietly` against a feed whose version equals the running 2.0.5. It only checks that no banner appears and that the updates page reports nothing newer. The only hook the shell exposes in this test is `LaunchInstaller`. So nothing carries a cloud address from the feed into the app, and nothing proves the "nothing newer" path reads anything beyond the version.

I want the address to travel inside the same manifest the app already fetches and checks. That avoids a second request or a separate config source. It also means `UpdateService` has to parse a `cloud` field, and the shell needs a `CloudAddressChanged` callback that hosts and tests can set next to `LaunchInstaller`. The key point is that the address is reported even when the version is not newer. An early return on "up to date" must not skip it, and the test should exercise exactly that case.

In the test I add `"cloud"` to the signed manifest and collect reports in a `ConcurrentQueue<Uri>`. The callback may fire off the test thread, and a plain `List` would not be safe to read from there. Because the quiet check may report after it returns, I wait with `Until` for at least one entry. Then I assert every entry equals the expected `Uri`, which tolerates repeated reports while still pinning the value. I compare as `Uri`, with the trailing slash as written in the feed. The stub server's version endpoint now reports its number as `protocol` rather than `version`. The client code reading that endpoint probably needs to match, and that still needs a look.